When the random roll for a platform pickup exceeds every percentage threshold in the region's pickup list, the last entry's pickup still comes back. Pickups then appear more often than the configured percentages say. A roll that matches no threshold should give no pickup.

Right now the loop over m_regionInfoPlatform.m_pickups writes index from each entry before it tests the roll. The roll comes from SharedData.Randomize(100.0f). When randPrecent is above every m_percentage, the loop ends with index holding the last entry's m_index. m_lastPickupHeight stays as it was, because it is only moved inside the matching branch. So a "no pickup" roll turns into a pickup of the last kind, and it skips the spacing update. I fix this by setting index only inside the branch where randPrecent <= selectedPercent, next to the height update.

The comment says a non-match still returns the last entry's index without moving the spacing height. I still need to confirm that index starts at -1 before the loop, and that every caller treats -1 as "spawn nothing" rather than using it as a list index. A list whose last threshold is 100 still always matches. A test should check three things: a roll above the highest threshold returns -1 and leaves m_lastPickupHeight alone; a roll at or below a threshold returns that entry's index; and a roll exactly on a threshold matches that entry.